On a device whose locale writes decimals with a comma, the red envelope window misreads invite amounts such as "12.5" that arrive with a dot decimal point. Amounts must come out the same whatever the device's locale, so players see the right money.

The money test opens RedEnvelopeWnd, waits for "0/5" on TxtBtn, and feeds it invites through UserDatas with amounts like "12.5" and "20". It then checks TxtBtn and MoneyTxt, and it runs under whatever culture the test host has. That means a parse of the amount that follows CultureInfo.CurrentCulture would pass here but misread "12.5" on a German-style device. The fix to the parsing probably belongs in RedEnvelopeWnd and still needs a look there. Pinning the test's culture is the clearer approach, rather than relying on the host's culture.

In the test I save the current culture and switch to de-DE only around the UserDatas call. I restore it right afterwards so the later assertions and other tests see the original culture. I then assert that list_userdata[0].money equals 12.5f. That pins the value directly instead of inferring it from the displayed totals. I add the System.Globalization using for CultureInfo.